The pole tests and the other test classes each carry their own private copies of the same setup: the player's hand with camera, targeter and look prompt, key taps, a frame of wheel input, a wall, a boat with its embark collider, a laid-out pole and a vector comparer with a tolerance. The copies have started to drift (one class needs ThrowBack bound, another does not), and a fix in one place is easy to miss in the others. I want one shared set of these fixtures that every test class uses, with each test keeping its current behaviour.

Today this test class builds its world through private static helpers at the bottom of the file. Hand starts the plug-in, resets the leanFrame and spinFrame stamps on WoodPoles to -1, registers the prefabs, binds Activate F, AltActivate G, Interact T, RotateLeft Z and RotateRight X, turns gravity off, adds a SaveLoadManager and a NotificationUi, and then builds the eye at 1.6 m with its camera, LookUI fields, targeter ghost and GoPointer. Lay drops a sold 2 m pole across the view 1 m ahead. Tap, Wheel, Wall and Boat drive input and build scenery, Child parents a new object, and Near compares two Vector3 values within a distance.

Other test classes hold their own versions of much of this. The resize tests call their own Hand, Tap, Wheel, Lay and a Notice reader, and the brace tests have their own Pick and Tap. These copies are already diverging. The resize tests want ThrowBack bound on C and this class does not, so a single fixed setup cannot stay identical everywhere. Every change to the hand rig, such as a new LookUI field, has to be made once per copy, and any copy that is missed fails in a confusing way.

My plan is to move the shared pieces into the existing Host helper, which the tests already use for Start, Prefabs and Log. Hand gets a throwBack flag instead of each class writing its own variant. This class passes false, which keeps its bindings exactly as they are. I could have left each class its own Hand that calls a shared core and then adds the extra binding. A single parameter is simpler and makes the difference visible at the call site. I will also split out binding the keys and building the notice box, because some callers probably want only those parts. The comment on the stamp reset should explain why it exists. The engine's frame count restarts with every test, while the plug-in's statics persist across tests.

The helpers that only this class uses stay private here: OnTop, Behind, Pick and Block. Tap, Wheel, Wall, Boat and Lay move to Host, and Child moves too because Hand and Boat need it. Near has to become a nested type in Host that the tests can reach, so the assertions here construct it as Host.Near. Its GetHashCode returning 0 is fine, because xunit only calls Equals. Once the move is done, every call to them in this file goes through Host. That includes the reassignments of pole inside the stow test and the bare hand setup in the floating test, which calls Host.Hand(throwBack: false) and throws the result away.

The other test classes need the same treatment. The resize tests switch to Host.Hand(throwBack: true), Host.Tap, Host.Wheel, Host.Lay and Host.Notice. The brace tests switch to Host.Tap and a shared Host.Hold for picking up a pole. I still need to check any remaining duplicates in the test files not listed here, and remove them so only one copy of each helper is left.

No behaviour under test changes, so the existing tests are the check. Every assertion in this class should hold exactly as before: carried positions within 1e-4, box sizes and masses, the log line for a stowed pole, and the righting in water after 600 frames. EngineLoop.Errors should also stay empty. If any of these move, the shared Hand has drifted from the private one it replaces. The most likely causes are the order of binding and starting, or the notice box fields.